The push-server connectivity check falls over when any one of the numbered courier host names fails to resolve, and losing all results for that is bad. A run's 30-second timeout can also cancel the wrong run. Each run should time out only itself, and unresolved names should be skipped.

The endpoint builder loops over the ten numbered courier hosts and calls Dns.GetHostAddresses for each one. One name that does not resolve throws a SocketException, and that exception escapes the method, so one bad host empties the whole list. I'll put a try/catch for SocketException around each lookup, so that a failed name is skipped and the rest are still collected. I won't wrap the whole loop, because then one failure would still stop the remaining lookups.

The 30-second continuation reads tokenSource when it fires, not when it is scheduled. If tokenSource is probably a field or variable that a later run replaces, the old timer cancels the new run's source. I'll copy it into a local, runTokenSource, before scheduling the continuation. Tests should check that a second run inside 30 seconds is not cancelled by the first run's timer, and that one unresolvable host still returns addresses for the others.